The formatted address runs the town straight into the administrative area with nothing between them, so the two names appear glued together, for example "SpringfieldIllinois". The town and administrative area should be separated by a comma and a space so the address reads correctly.

The address builder puts a newline before and after the address and blank lines between the parts. Right now it appends `area` and then `city`, which comes from `modelsc.AdministrativeArea`, with no separator. A comma follows only after `city`, so the town and the administrative area run into one word. The fix that fits is to append ", " between `area` and `city` directly in the StringBuilder sequence. That matches how the code already puts in its own commas and newlines, and it is smaller than reworking the builder into a join.

Edge case: null parts are appended as nothing, so if `area` or `city` is null the result now has a stray ", " next to the other name. The existing trailing commas behave the same way, so this is consistent, though not ideal. I need to update the comment above the builder so it describes the ", " join. I should also look for any test or caller that expects the old concatenated output. A test should pin down that a town and an area come out as "Town, Area," on their line, with the surrounding newlines unchanged.